The raid test fakes world 2 by calling the stage-end request directly, and it sets up its world-1 clears and hero level by hand. The test suite should instead play world 2's first stage from the world map, using the existing world-1-cleared setup. The elite lobby test should also expect the boss list that world 2's content now gives.

The `WorldOneCleared` helper in `DungeonTests` already gives the record world 1's clears. It also brings them to the client through the tutorial-end request, the account refresh and the clear-info request, and disposing it restores the record. It is declared `sealed class` with no modifier, so it is private to `DungeonTests`. The raid test and a new world-2 test class need to construct it, so I make it `internal`. That is better than copying the setup again, which is what `RaidTests` does now: it sets the level, adds stage records, clears the scenario cache, and later puts everything back by hand.

With world 2's content present, the elite lobby's boss icon list now holds 4 entries, up from 2. I update that assertion. The first icon's "3/3" clear count and the cost and reward checks stay as they are. A test should pin down that the scenario map opens on "Mossy Caves". The world 2 stage should load `Level_Scenario_02`, its end should roll the Cave Ogre raid, and disposing the helper should leave the record as it was.